The damage-will-kill check in ReqDamageWillKillTarget changes the requirement's own configured damage flags each time it is evaluated, because damage modifiers rewrite them in place. Later evaluations then start from altered flags and can give different answers. Each evaluation should start from the configured flags and leave them unchanged.

At present the evaluation passes the m_eDamageFlags field by ref into ApplyDamageModification twice, once for attackDamage and once for flatDamage. It then passes the field by ref again into MonsterClientUtility.WillDamageKillTarget. The comment already says the modifiers may change the flags in place. That means the requirement's configured state, which is probably a saved property judging by the nearby PF_SAVE attribute, drifts with every evaluation and with every participant.

I'll copy the field into a local at the start of the modification step and pass that local by ref everywhere. The second modification call and the final kill check still see any change the first call makes, so behaviour within a single evaluation stays the same. I won't reset the field afterward, because that would break if something else reads it in the meantime. A test should run the requirement twice, with a modifier that alters the flags, and check that both results match and that m_eDamageFlags is unchanged.